The handler attached to the dialog's Deactivated event is called OnPreviewLostKeyboardFocus, which suggests a keyboard-focus handler rather than the activation-loss handler it actually is. Rename it so the name states which event it handles, making the re-activation logic easier to follow and maintain.

Right now the dialog subscribes a static method to Dialog.Deactivated. It takes object and EventArgs, and whenever isHided is false it re-activates the dialog so the dialog stays in front of its locked owner. The method is named OnPreviewLostKeyboardFocus. That is misleading. Anyone reading it would assume it is wired to PreviewLostKeyboardFocus, which is a routed event with a different argument type and timing. Its own doc comment already says it is attached to Deactivated.

I'll rename it Dialog_Deactivated, following the usual sender_Event convention, and update the single subscription where the dialog thread sets up the window. The body, the isHided check and the ordering before ShowDialog all stay as they are, so behavior is unchanged. Since the method is private, other files shouldn't reference it, but I'll still search the file for any other uses of the old name. No new test is needed. The project just has to build, and re-activation on deactivation still needs to work.